When the frog surfs away from the centre of the screen, the tongue misbehaves. At rest the tongue tip should sit at the frog's mouth. When the player drags to aim, the shot should mirror the drag around the frog. The TongueTarget marker, and the smash where the tongue lands, should show up on the opposite side of the frog from the drag. Today all of this is only right when the frog is at its default position.

Right now the tongue is placed with corrections for the frog's horizontal drift. In the drag handler and in doAutoDrag, I push ti.tip.x by twice the difference between Frogo.getMe().waltDefaultPosition.x and Walt's local x. I then write the TongueTarget coordinates with a hard-coded 5.875f times ti.root.x as the horizontal anchor. The scene setup is also changing so that the tongue hangs under a plain "Mouth" child of Frogo. Because of that, the frog's surfing already carries the tongue along with it, and ti.root is counted from the frog, as Tongue.collides reads it. If I keep the manual shift, the offset gets applied twice. The magic 5.875f scale also stops meaning anything once the root no longer follows that geometry. That explains why the rest position and the aim are off whenever the frog is not centred.

So I drop the tip.x correction in both places and anchor the target on Frogo.getMe().coordinates.x, the same way the y component already uses coordinates.y. Both sites must change together, or the aim and the auto-drag will disagree. I'd rather remove the compensation than tune it, since the parenting now does that job.

The test should tilt the frog well off-centre first. It then checks that the tongue tip sits within a few pixels of the frog. Next it drags to the right of the frog and checks that TongueTarget, and after release the Smash, land roughly 100 to 200 pixels to the frog's left.